Agent payments are being added to the data model, and each payment is tied to the employee who acts as the agent. Today an Employee object cannot reach its agent payments. Code has to query that table on its own by employee id. That is awkward, and it falls outside the usual LINQ to SQL change tracking. We want Employee to expose its related agent payments as a navigable collection, in the same way it already exposes batch schedules, attendance details and enquiry follow-ups. Adding or removing a payment through the employee should keep the payment's own employee reference consistent.

Employee is a LINQ to SQL mapped class. It already holds several child collections as EntitySet fields, such as _Batch_Schedules, _EmployeeAttendanceDetails and _EnquiryFollowUps. The constructor creates each one with attach and detach callbacks. Those callbacks raise SendPropertyChanging and then set or clear the child's Employee reference. Agent_Payment is a new entity, and the Account and Centre classes are getting the same kind of child set. Employee has nothing that links it to Agent_Payment yet, so the employee side of the association is missing.

I'll use the same designer pattern as the other sets and not write a hand-rolled query property. The new piece is a private EntitySet<Agent_Payment> created in the constructor with attach_Agent_Payments and detach_Agent_Payments callbacks. There is also a public Agent_Payments property with an AssociationAttribute named "Employee_Agent_Payment". It uses Storage "_Agent_Payments" and maps ThisKey and OtherKey to Emp_Id, and its setter calls Assign. Because I stay with the EntitySet pattern, deferred loading, change tracking and the two-way fixup all work the same way they do for the existing children. The attach callback sets entity.Employee to this, and detach sets it to null. Both call SendPropertyChanging first, so the employee is recorded as changing before the child's reference moves.

This depends on Agent_Payment having an Emp_Id column and an Employee EntityRef property whose association name matches. Otherwise the mapping fails at runtime, so I still need to check that class. A test should add an Agent_Payment to an employee's Agent_Payments and then assert that the payment's Employee is that employee. It should remove the payment and assert that Employee becomes null. It should also load an employee from a DataContext and confirm that only payments with its Emp_Id come back.